The General Block Transfer APDU's toByteList relies on ByteBuffer's implicit default for where each pushed field goes. Every field should be written at the end of the buffer, stated explicitly, so the encoding stays unambiguous and the bytes on the wire are unchanged.

Today toByteList builds the frame with bare pushUInt8 and pushUInt16 calls and a pushBytes call: the tag, the block-control byte, blockNumber, blockNumberAck, then blockData. It leans on whatever default position ByteBuffer applies. Other serializers are being moved to the explicit ByteBuffer.BeginEnd.end form, and ByteBuffer.BeginEnd.Begin already exists for prepending headers. There is also a pushUInt8 overload whose second argument is a byte, as in the RLRQ length write. So I want every call here to name its position instead of trusting a default, which probably is also going away. I'll pass BeginEnd.end to all five calls rather than keep some bare. A mix would leave the file half-migrated and still tied to the default.

Byte order must not change. A test should check that toByteList yields the tag, the control byte, the two 16-bit block numbers and then the data, in that order. Their byte order should be the same as before, including an empty blockData. Any callers of the old parameterless overloads elsewhere still need a look.